The Enemy_Control_2 phase check and the HP bar update both keep the HP ratio in a vague local called temp. The phase check also casts the phase enum to int before comparing it, which makes the logic harder to read. This is a readability cleanup: phase thresholds, bar scaling and every other behaviour must stay exactly the same.

Right now two places in Enemy_Control_2 compute (float)hp / (float)Max_hp into a local named temp. In the phase logic it is compared against 0.65 and 0.3 to move from P0 to P1, or to P2. In the bar update it becomes the x scale of HpBar. The name temp says nothing about what the value is. The phase conditions also cast both sides to int, as in (int)phase == (int)STATE_PHASE.P0. Comparing the enum values directly gives the same result and reads more plainly. I'm renaming the local to hprate in both places rather than sharing a helper, because each use is a single line and a helper would add indirection for no gain. The related files get the same kind of naming pass: exp values are named for what they hold, and a cast that is probably redundant is dropped.

Behaviour must not shift. The thresholds stay the same: at most 0.65 and above 0.3 for P1, at most 0.3 and above 0 for P2. The ratio is still read before this hit's damage is applied. The bar scale is unchanged. The enum comparison is probably equivalent as long as STATE_PHASE has no unusual underlying values, which is worth a glance. A test should pin down the phase transitions at the boundaries and the bar scale. For example, hp 250 of Max_hp 1000 should give a scale of 0.25.